IntegerMultiConstraintHelperItem, its Builder and its Json holder read and write list-backed state that none of them declares, so the type does not build. The outer value should hold the pairs, the Builder should accumulate them, and the Json holder should receive them during deserialization. Each class needs to declare the storage it already uses, so that the config types compile and the helper item works again.

The three classes in IntegerMultiConstraintHelperItem use member state that is never declared. Methods elsewhere in the partial classes probably read or write these names, so the compiler reports unknown members. Sibling config types such as RouteHeader, TypeConstraint, ConnectionByTime, RouteTrip and PluginSettings have the same gap and get the same fix. I follow the immutables pattern they share. The finished value holds a Guava ImmutableList called pairValues. The Builder holds an ImmutableList.Builder called pairsBuilder. The Json holder holds a plain java.util.List called jsonPairs, because Jackson fills it and the list does not need to be immutable at that stage. RouteTrip's Json currently types tripList as ImmutableList, and I correct that to java.util.List to match.

I declare the fields as internal so the other partial pieces and nested classes can reach them. The names and types must match what the existing code uses exactly. I should check that no other partial part also declares them, since that would cause a duplicate-member error. A test should build a helper item through the Builder, round-trip it through JSON, and confirm the pairs survive and that an absent list does not end up null.